Several local names in this menu code say nothing about what they hold, which makes the logic hard to follow. The flag that remembers whether the device has lost internet is just called a "check" bool. The result of looking up the custom menu manager is called "active". The test for every third menu entry is called "all right". Give these names that describe their purpose, so the next person can read the menu flow without tracing it. Nothing about runtime behaviour should change.

In CheckForButtons, a private bool field flips to true the first time Application.internetReachability reports NotReachable. At that point it calls PlayFabLogin.instance?.SetMpButton(false) and makes friend non-interactable. When connectivity comes back, it flips to false and re-enables both. So the field means "we are currently treating the device as offline", and calling it isOffline makes both branches read naturally. The local that holds the result of FindObjectOfType<CustomMenu.CustomMenuManager>() is only used to call Turn(false) and TurnClaim(true, true), so customMenuManager fits it better than active, which sounds like a boolean. The expression enteringInMenuCount % 3 == 0 is true on every third menu entry, so isEveryThirdEntry says exactly that.

This is a pure rename. Every condition, assignment and call stays the same, including the check that CustomMenu >= 5 gates the reachability logic. I'm leaving isEnouth alone even though it is misspelled, to keep the change narrow. I'm also not touching the redundant isEveryThirdEntry && isEnouth test: isEnouth already includes that condition, so it is harmless, and simplifying it is outside a naming cleanup.

The field is private, so nothing outside the class should reference CheckBool. It is still worth a project-wide search to confirm, and to check the scene files for any serialized references. No test needs new behaviour pinned down. If a test exists, it should confirm that the multiplayer and friend buttons still toggle once per connectivity change, and that the shop still auto-scrolls only on every third entry.